Use cases are meant to resolve sensor jobs from the container by sensor type key, against the shared job contracts. The MSR write-nameplate job cannot be resolved that way today because it does not expose the write-nameplate contract. Make it resolvable for all MachSenseR sensor types, so nameplate writes go through the same keyed lookup as every other sensor job.

WriteNameplateMsrJob currently derives only from SdkJobMsrBase<Parameter, ICallback>. Keyed registration in LogicModule maps each concrete job to the matching ISdkJob contract for a set of SensorTypeKeys, and the MSR keys are MachSenseRMotor, Pump, Fan, Bearing and Gearbox. For that mapping to work, the class has to implement the ISdkJob visible in its file, which is probably the write-nameplate contract interface that its Parameter and ICallback belong to. Declaring the interface on the class is simpler than an adapter. The base class probably already supplies ExecuteAsync with the right signature, but I still need to confirm that the members line up.

There is a second problem. A SmartSensor namespace now sits under DRAVEVIO.SmartSensor.Logic.Domain.Sensors, next to MSR. Inside DRAVEVIO.SmartSensor.Logic.Domain.Sensors.MSR.Jobs, the partly qualified cast to SmartSensor.Common.DataModels.Enums.AssetTypeId now binds SmartSensor to that nearer sibling namespace and fails to compile. Writing the cast with the full DRAVEVIO. prefix fixes it without a using alias. Other files under Sensors that use the same short form probably need the same fix. The fallback logic is unchanged: the new asset is preferred and the parameter asset is the fallback, and assetType.Value can still throw when neither supplies a type. A test should resolve the write-nameplate ISdkJob keyed by each MSR sensor type and check that it is a WriteNameplateMsrJob.